On the CT-e entry form, a delivery forecast whose period type is changed only through its combo box is not saved when the form's update button is clicked; the stored period type keeps its old value. A change made with the combo alone should be saved the same way as one made together with the dates, so that saved CT-es carry the forecast the user chose.

The job 22 test already covers choosing "in the period": the end date appears, the save is refused without it, and once it is given both U_tpPer and U_d2 land in @LORLEZA_CTE_PREVENT. What it does not check is a later edit that touches only the period combo. Probably the form decides whether the forecast needs saving from edits to the date fields, or from a dirty state that a combo selection does not raise. So a user who switches from "4" to "3" and clicks btnUP leaves the old value stored. I still need to look at the entry form's event handling to confirm where the combo's change is lost. The fix belongs there, so that the combo counts as a change of the forecast, rather than in the test.

The test pins it down. After the first save, select "3" by value in the period combo, click btnUP, and read the row back from @LORLEZA_CTE_PREVENT expecting U_tpPer = "3". Running it right after the existing assertions keeps the passage part of the test unchanged. I also extend the header comment to mention the combo-only change.